UIEventManager still calls the SDK manager the old way: it passes an explicit tips type when the game pauses, and it names the player-config data type through the old enum when requesting the scene skin in use. Both calls need to match the reworked interfaces so the project builds and behaves as before.

When isPause is true, UIEventManager calls GameManager.GetTsdkManager().EnterInterrupt with EEnterInterruptTipsType.ewithout. Later it builds a cs_ManipulatePlayerConfig request whose iDataType comes from ManipulationDataType.UsingSceneSkin. Related code is being restructured at the same time; for example, LuckyWheelData gains a LuckyWheelDrawMode enum. I expect EnterInterrupt now has a parameterless form and the data-type values now live in ManipulatePlayerConfigType. I still need to confirm both in the SDK manager before relying on them. I'll change only these two call sites and keep the other request fields, including iCmd, the buffer sizes and the OnRenviNor call, as they are.

The main risk is a quiet change in behaviour. I need to check that the parameterless EnterInterrupt gives the same "without tips" result the old argument chose. I also need to check that ManipulatePlayerConfigType.UsingSceneSkin has the same integer value as before, because that value is cast into iDataType and sent to the server. A test should pin both down: pausing triggers the same interrupt as before, and the scene-skin request carries an unchanged iDataType value.